When a particle pointer attach sound is set to loop, it never stops. The particles get detached and destroyed on schedule, but the looping sound keeps playing indefinitely. A looping attach sound should end at the moment its particles detach, so that audio does not pile up or outlive the effect.

Right now the attach sound is started through SoundManager.Instance.PlaySound with loopAttachSound passed in, and the returned value is thrown away. The comment says these particles are not tracked and that no detach sound follows. So once a looping clip starts, nothing holds a reference that could stop it. Later the scheduled task fires after ParticleDetachTime and calls particles.Destroy, but the audio is left running. I'll keep the AudioSource that PlaySound returns, but only when loopAttachSound is true. Then the same Scheduler delegate can stop it alongside the particle teardown.

Stopping inside that existing delegate keeps the sound's lifetime tied to the particles' lifetime, and it needs no new tracking structure. Non-looping sounds end on their own, so I leave them alone. That way I avoid cutting short a one-shot clip whose source may already have been reused. The local starts as null, and the null check also covers these cases: no sfx name, playSound false, or a PlaySound call that returns null. Because a destroyed Unity object compares equal to null, a source that is already gone is skipped too. A test should confirm two things: a looping attach sound stops when the detach task runs, and a non-looping one is never stopped.